The privacy policy page shows a "Last updated" date that is simply today's UTC date at render time. Every visitor therefore sees the policy as freshly revised, which misleads readers. The page should instead show the real date its text last changed.

Right now the privacy policy's render method writes "Last updated: " and then the result of System.DateTime.UtcNow.ToString("MMMM d, yyyy"). That date is computed on every render, so it rolls forward each day without tracking any edit to the policy text. I'm fixing this on the terms of service and GDPR pages at the same time, and all three should follow the same approach. I'll store a fixed date, 1 August 2026, in a private static readonly field on the class. A comment on the field will say it must be reset whenever the text is edited.

A constant keeps the value next to the content it describes. It needs no new configuration and still goes through the same format string. I keep sequence number 14 for the content call, because the frames are matched by those numbers. The month name still depends on the current culture. A test should render the page and check that it shows "August 1, 2026" no matter what today's date is.